DatasetParameterContainer is a partial class spread over many files, and several of them declare the same shared fields: LocalUserLevel, the MID_* enumerations such as MID_TemperatureSensorType_1 and MID_CoatingMode_1, STD_LockingState_1, and the STD_SWOptionActive/EnabledOverview_1 bit-enumerations. C# allows a member to be declared only once across all parts of a partial class, so these repeats keep the container from compiling. Each shared data object should be declared exactly once, with the same name and type it has today. Dependency attributes refer to these fields by plain string names, so none of the names may change.

This part of DatasetParameterContainer declares public data-object fields with generated-style doc comments. It declares LocalUserLevel as an EDDI32DataObject, five MID_* fields as EDDEnumerated16DataObject, STD_LockingState_1 as EDDBitEnumerated16DataObject, and the two SW-option overviews as EDDBitEnumerated32DataObject, plus STD_ENPDeviceTag_1. Other parts of the same class declare many of the same names again. Some use fully qualified types and some rely on usings. A partial class shares one member namespace, so every repeat is a duplicate-definition error. The more parameter files that need these dependency inputs, the worse this gets, because each new file adds its own copy.

The fix is to delete the shared declarations from each per-feature part and keep one declaration per field in a single place. I keep STD_ENPDeviceTag_1 here, because it appears to be specific to this file and not duplicated. I considered renaming the copies per file, for example with a suffix. That would break the DependencyAttribute string lists, which several comments say name these fields by literal strings and not by nameof. A renamed field would drop silently out of those dependency lists, and the compiler would give no warning. Removing the duplicates and leaving the names untouched avoids that.

The same cleanup has to happen in every other part that carries copies. That includes FLOW_MeasVarMonitoringSelector_1, MID_EPDElectrodeAvailable_1, MID_SystemFilterMode_1 and SU_Temperature_1, which only some files declare. One part must still hold the single surviving declaration of each name, and I still need to check which file that is. Its types have to match what the parts expect: the I32, Enumerated16, BitEnumerated16 and BitEnumerated32 variants. The container framework probably wires these fields up by reflection on their names, so a field that vanishes entirely would leave dependencies pointing at nothing, not cause a build error. Some of the doc comments carried useful notes, for example that nearly every setting depends on STD_LockingState_1. Those notes are worth moving onto the surviving declaration and not losing.

A test should first confirm that the container compiles. It should then use reflection to check that each of these names exists exactly once as a public field of the expected data-object type. Finally, it should walk every DependencyAttribute in the container and assert that each named dependency resolves to an existing field. That last check catches the silent-drop case the comments warn about.